The guest/person data class uses misleading names for its parameters and locals. Several method parameters carry the `m_` prefix we reserve for fields. One local even shadows a parameter's meaning: inside `SetPersonInfo`, `index` means the random guest pick, not the passed-in start index. Other names say nothing at all, such as `k`, `info`, `Leave`, `vector3`, or a `PersonCur` called `person`. This makes the code easy to misread and risky to edit. Please clean up the naming so each identifier says what it holds and follows our conventions. Behaviour must not change at all.

Today `SetPersonInfo(int[] m_roomId, int m_index)` takes parameters named like fields. A reader sees `m_behiInfo.m_roomId = m_roomId` and can't tell at a glance whether the right side is a parameter or a member. Inside the same method a local `int index` holds the randomly chosen entry in the `guests` array from the rate table. The local `typeInfo` holds the result of `TDRateTable.GetRateById`, which is a rate entry, not a type. So the word "index" means two different things a few lines apart, and that confusion is what I want gone. I will rename the parameters to `roomId` and `index`, the rate local to `rate`, and the random pick to `guestIndex`.

The same pattern repeats across the class. `SetRange(bool m_checkIn = false)` and `StartPerson(bool m_openOrClose)` use the field prefix on plain bools, so they become `checkIn` and `openOrClose`. In `UpDatePersonType`, the flag `info` decides whether `m_runIndex` is incremented before the current type is read, so `advance` describes it. Both branches of that method declare a local `RoomBaseData m_roomData`, which looks like a member. I will rename it to `roomData` in each branch.

In `SetRange`, `k` holds `m_shoproom[0]`. The code then casts it to `PersonType` and also stores it as `m_barLevel`. `shopId` is the nearest honest description. I will not reinterpret what the value means beyond that.

The small setters are next. `SetPerson(bool Leave)` breaks lower-camel-case, so it becomes `leave`. `SetPos(Vector3 vector3)` takes `pos`. `CatcherPerson(int[] shopRoom, PosModel index)` stores that second argument into `m_shopIndex`, but it is a `PosModel`, not an integer. I will call it `shopPos` and keep the field name, since renaming fields would touch serialized or saved data. `SetPersonState(PersonCur person)` clashes conceptually with the `person` member used in `SetPerson`, so it becomes `state`.

An alternative would be to also rename the fields, such as `m_shopIndex` or the misspelled `m_isMoneyCusting`, or to tidy the odd method names like `UpDatePersonType`. I am deliberately not doing that. Fields may be persisted through the dirty-recorder mechanism, and public method names are referenced by other code. Only parameter and local names stay purely internal to each method. C# callers could use named arguments, though, so I still need to search the project for any call written like `SetRange(m_checkIn: true)` or `UpDatePersonType(info: false)`. Such calls would break at compile time, which at least makes them easy to find. Default values stay the same: `checkIn` defaults to false and `advance` to true.

For verification, the important check is that every renamed reference still binds to the same thing. There is nowhere a new parameter name now shadows a field. `index` in `SetPersonInfo` must still feed `m_beginIndex`, while `guestIndex` alone indexes `guests`. A test can call `SetPersonInfo` with a known room array and start index, then assert that `m_beginIndex` and `m_behiInfo.m_roomId` match the arguments. It can also call `CatcherPerson` and `SetPersonState`, then confirm the fields are set and the data is marked dirty. Beyond that, a clean build and an unchanged play session are the real check.